The GUI code computes SHA-256 hex digests in several places, each with its own inline loop. One of these builds the per-folder overview temp file name from a hash of the normalized folder path. All such hashing should go through one shared helper so that digests are produced the same way everywhere.

PathFor normalizes the folder by taking its full path, trimming trailing separators and upper-casing it. It then hashes the UTF-8 bytes with SHA256.Create. It appends the first 8 bytes as lowercase "x2" hex, giving 16 characters, and builds the name "bratadex-overview-" + key + suffix under the temp path. The journal code nearby is dropping its own SHA256 loop in favour of Security.HashHelper.ComputeSha256Hex, so I will do the same here.

To keep existing temp file names unchanged, I take the first 16 characters of the helper's full hex string. That only matches the old name if the helper emits lowercase hex with two digits per byte, which I still need to confirm. Once the inline hashing is gone, the System.Security.Cryptography using is no longer needed. StringBuilder is no longer used in PathFor, but I keep the System.Text using for Encoding.UTF8. A test should check that the same folder gives the same name with and without a trailing separator, and that the key is 16 lowercase hex characters.